The course page code is hard to read. Both check-box handlers and the check-box restore routine declare a local variable with the same name as its `User` type, so the type and the value cannot be told apart. The sound call passes a bare `0`, so it is unclear which effect plays. The label arrays in the help routine are named `str` to `str4`, which says nothing about which course tier each one fills. I want these names to show their meaning while the page behaves exactly as before: same sound, same labels, same saved config values.

The page has two check-box handlers. When `m_bStart` is true, each one plays a sound through `m_Touch.PlaySE(0)`. Each then fetches the user with `m_Touch.GetUser()`, writes 1 or 0 into `m_nConfig[8][0]` or `m_nConfig[8][1]` depending on `m_Check[0]` or `m_Check[1]`, and saves. `HelpCourse2` reads those two slots back into the check boxes. It also uses `m_nRewardLV[5]` to decide whether the challenge button is locked, and shows `m_nRank` when it is above zero. In all three methods the local is declared `User User`. C# accepts that, but each later `User.m_nConfig` reads like a static member access on the type, and anyone scanning the code has to stop and work out which one is meant.

The fix for the local is a plain rename to `user`. It is scoped to each method, so nothing outside them can depend on it. I need to catch every use: the two config writes, the two config reads, the reward-level check, and both mentions of `m_nRank`. If I miss one, it would still compile as long as `User` had a static member by that name, and that would be a quiet bug. I will search each method body for the remaining capitalised form.

For the sound, the magic `0` should become a named sound-effect index. There is probably already an `SE_IDX` enum with an `OK` entry that the rest of the project uses. Before I switch to `SE_IDX.OK`, I still need to confirm that it exists and that its value is 0, so the same clip plays. I also need to check that `PlaySE` accepts the enum, either through an overload or a parameter of that type. If it only takes an int, I would need a cast, and I would rather match what other call sites do. I am not changing what sound plays here, only how the call spells it.

In `HelpCourse`, the arrays `str`, `str2`, `str3` and `str4` fill the button labels for each course branch. The first holds the tutorial labels 説明編, 練習編 and 実践編. The next three fill the beginner, middle and advanced tiers, so `strTuto`, `strLow`, `strMiddle` and `strHigh` match the way the branches use them. `strF` already says what it holds and stays as it is. The loops keep their bounds: three iterations for the first three tiers and two for the last, whose third entry is empty anyway. Each loop should pick up its renamed array with no change to the indexing or to the `ButtonKey` suffix.

Nothing else needs to change. These are all locals or call-site spellings, and no other file refers to them. The comments about slots 0 and 1 and about the rank line still describe the behaviour correctly. I am deliberately not reworking the `== 1 ? true : false` expressions or the duplicated handler bodies, to keep this change to renaming only.

There is no logic change to pin down, but a quick check is still worth doing. Toggling each check box should still store 1 or 0 in the right slot of `m_nConfig[8]` and restore it on the next visit. Each course tier should still show the same label text. The OK sound should still play only when `m_bStart` is true. If there is an editor or play-mode test for this page, comparing the label strings and the saved config before and after would catch a wrong array or a slot mix-up.